When a map has more than one entry in autoEdgeDetail, only the last entry's corner tiles survive on the upper layer. The earlier entries' tiles are wiped as soon as the next entry is processed. A map that needs corners where grass meets bare ground and also where grass meets harvestable grass therefore loses one set. Every configured edge detail should keep its corner tiles together. Corner checks should also treat an empty cell of the main layer as not a valid position.

Inside UpdateMapTile, each AutoEdgeDetail in the foreach first gathers its positions. It then runs the "Clear Upper Layer" double loop over upperLayer.Tiles, destroying each TileGameObject and nulling the slot, and only then places its own tiles. Because that clear runs once per detail, each detail erases whatever the previous ones placed. Only the final entry's tiles remain, and the comment above the loop admits as much. With a single detail, as the test scene had, the loss never showed.

The fix is to clear once, before the foreach, and let every detail add onto the same cleared layer. I keep the clear itself unchanged, destroying the GameObject as well as nulling the slot so no objects are left orphaned. I don't want to drop the clear entirely, because UpdateMapTile probably runs again after the map changes, for example when a tile is vacuumed. Stale corners from the previous pass would then linger. I also tighten isValidPos to reject a cell where mainLayer.Tiles[x, y] is null, on top of the existing bounds check. That check still excludes index 0 on both axes, so I extend its summary to say empty cells fail too. Callers that read the main layer's tile at a position then probably no longer hit an empty slot. Whether any caller relied on empty cells passing still needs a look.

The test scene needs a second detail, so I'm factoring the AutoEdgeDetail construction into a helper that takes the edge tile IDs and a base tile ID. The existing detail covers bare ground at base 900. The new one covers harvestable grass 856 at base 920. The test should pin that both sets coexist: 909 stays at (2, 4) from the first detail, and 932 appears at (5, 1) from the second.